When the automatic updater runs a second check in the same process, it does not behave like the first one. Instead of asking again, it can act on the answer from the earlier run, or on a dialog that was closed earlier. It can also fail outright when it tries to rename a thread that has already been named. A second check should show the "available" dialog again and wait for a fresh answer. Separately, an author website given with https:// is turned into a broken link, because http:// gets put in front of it.

The runner takes a mutex and, only when it owns it (createdNew), reports Available and shows the available dialog on a pool thread. It then waits on queryWait and reads shouldDownload. In the finally block it disposes the mutex but never releases it, so the run that owned it leaves it abandoned rather than free for the next run. shouldDownload is a field, and queryWait is probably an event that stays signalled. Either one can still hold a value from an earlier run, so a later check can return without asking. The runner also unconditionally assigns Thread.CurrentThread.Name, both in the runner and in the queued "Show Aero Available" work item. Pool threads are reused, and a thread's name can be set only once, so on a reused thread the second assignment throws.

I want each run to start clean. I reset shouldDownload to false and drain queryWait with WaitOne(0) until it reports nothing pending. I only name a thread whose Name is still null. I call ReleaseMutex when createdNew is true, before Dispose. Having each run create a fresh event would also work, but the dialog code probably holds onto queryWait, so draining it is the smaller change. The aero dialog object is reused across runs. It gets UpdatesClosing added every time it is configured, so I remove the handler first to keep exactly one subscription. Otherwise a single close would run the handler twice. The download and cancel button handlers are attached on the same path, so I should check whether they can pile up in the same way. For the author link, I skip the prefix when the site already starts with https:// as well as http://.

The test should close out a first check and then clear the recorded events. It then calls Updates.GetUpdates(false) again and waits for the "Caption available" dialog. After a pause, it asserts that the only event is "available 2.0", so no stale answer has fired anything else. Finally it clicks Cancel and checks that every dialog is closed.